Two problems with fishing rods in the backpack. First, when I attach bait to the rod I'm currently carrying, the bait is stored in the inventory data, but the rod in my hands doesn't get it until I re-equip. Second, opening the item menu for a rod with no item data cuts the menu-building short. Bait should apply to the held rod right away, and the menu should build fully either way.

When the popup options are built for a prefab that has a FishingRod component, the code returns from the whole method if selectedItem.itemData is null. That return skips everything after the rod block, which probably includes other options and the step that shows the menu. I don't want an early exit there. I'll put the cast to InventoryItemDataFishingRod and the "remove_bait" option inside a non-null check and let the method continue, so a fresh rod with no data still gets a complete menu.

In the attach-bait path, the code adds the amount to rodData.attachedBaitAmount, writes rodData back to inventory.equipped.itemData and removes the bait item. The live object in inventoryBrowser.avatar.carriedEquipment is never updated. Rather than making the rod re-read its data somehow, I'll push the change straight to it. If something is carried and its ItemBase guid matches equipped.id, I'll look up the bait prefab with contentManager.Search(rodData.attachedBait) and call SetBait with its FishingBait and the new total. Both the FishingRod and the found bait can be missing, so I'll check each. The carried object is assumed to have an ItemBase, which still needs a look. A test should cover bait on the held rod, bait on a rod that isn't held (the live object stays as it is), and the menu for a rod without data.